The payment page response DTO misreads the server reply in three ways. A reply with no payment page is handed to the extractor anyway and does not reliably leave the page empty. The additional info field repeats the page type and never carries the server's additionalInfo. A whole-number tier multiplier such as 2 fails to load. The response should reflect what the server actually sent.

The GetPaymentPageResponse constructor currently passes whatever TryGetValue returns for "paymentPage" straight to BaseJsonDto.ExtractInstance<PaymentPageDto>, including null. I want PaymentPage to end up null when the key is absent, so I check for null first rather than relying on what the extractor does with a null argument. AdditionalInfo reads the "paymentPageType" key, which looks like a copy-paste slip, so it should read "additionalInfo". In the nested page DTO, TierMultiplier is unboxed with (double). MiniJSON yields a long for whole numbers, so "tierMultiplier":2 throws. Convert.ToDouble accepts both long and double, and it stays correct if a fractional value arrives. The same fix goes into CouponInfo's multiplier. I'm not adding a separate long branch, because Convert covers both cases in one expression.

With PaymentPage now possibly null, the service that loads the page should skip Model.SetPaymentPage when no page came back, so the model keeps its previous page. Tests should cover a reply with a page, tierMultiplier 2, paymentPageType 1 and an additionalInfo object, asserting 2.0, 1 and the "bonus" entry. They should also check that a reply carrying only paymentPageHash leaves PaymentPage null, and that a coupon with an integer multiplier parses as 2.0.